When two ConnectionStrings messages arrive close together, their handling can overlap, so two database refreshes and connection-string updates interleave and may leave settings inconsistent. Handling of these messages should run one at a time, in full, so updates apply in order and cleanly.

Right now the ConnectionStrings branch takes `_connectionStringLock` around the call to `ThreadUtility.TryStart`, not around the work inside it. The lock is released as soon as the worker is started. The lambda body does the real work: it calls `_prouSettingsDatabase.RefreshFromDatabase()`, logs "Updating connection strings from MQ.", parses the strings, and logs errors on failure. That body runs unguarded, so two messages can execute it concurrently. The existing comment even admits this.

The fix is to move the lock inside the lambda so it wraps the whole body, including the try/catch that logs parsing errors. The outer lock then has no purpose and goes away. I also update the comment to say the bodies now run one after the other.

The `TryStart` arguments (10, 20 seconds, `_logManager`, false) stay the same. They probably control retries. With the lock inside, a worker may now block waiting for the other, and I should check that this doesn't interact badly with those retries. Nothing else in the worker seems to take this lock, so deadlock looks unlikely, but it needs a look.

A test should send two ConnectionStrings messages back to back and assert that the refresh-and-update sequences never overlap.